Pie charts animate wrongly when an existing pie slice gets a different depth. The sweep animates from the old angle when it should snap straight to the new shape. The transition should look clean whenever the slice depth changes, not only when a non-pie item turns into a pie.

In animateToPieSlice, the only items that get an up-front PieAngle in Init are those whose ShapeType is not Pie. Any item that is already a pie slice keeps its current sweep, and PieAngle animates from there, with alpha dipping to 200 and coming back to 255. The comment says this smoother path is meant for slices that are already pies *of the same depth*, but the condition never checks depth. A pie whose depth differs from the target therefore animates its angle as if only the angle had changed, while the depth changes under it. I widen the Init condition so the angle is also set up front when item.Aspect.Z differs from depth, and I extend the comment to match.

Here depth is compared with exact float equality. That is fine if callers pass the same stored value back, but slightly different computed depths would probably just fall into the up-front path, which is harmless. A test should check two things. An existing pie with the same depth has no PieAngle in Init. An existing pie with a different depth, and a non-pie item, both get PieAngle set to the target angle in Init.